FillInEntry's backing fields are named keyValue and valueValue, which reads awkwardly and does not match the underscore-prefixed private field style used elsewhere in SOLNOTEC code. The local holding the "~paired" file-name piece is also called name, which misleads. I want clearer names, with behaviour and file paths unchanged.

FillInEntry stores its key and value in private fields called keyValue and valueValue, and its getters and setters read and write those fields directly. The "valueValue" name is confusing. The same codebase uses _message and _code as backing fields, so I rename these to _key and _value. The fields are private, so only this class's property accessors need updating, though I should still check that nothing reaches them by reflection. Serialization goes through the public properties, which I am not renaming, so JSON keys should probably stay the same. That needs a quick look.

In the file-path code, the local called name holds either an empty string or "~" plus the paired name. It is really a suffix added to appName, as the comment's Foo~A.json example shows, so suffix is the right name. The path string itself stays identical. A test should pin the unpaired and paired paths, e.g. Foo.json and Foo~A.json, so that the rename provably changes no behaviour.